The special pickups behave wrongly for their names. Landing on a blue scroll heals the player, while the first aid kit charges the combo and the red scroll grants the ice wall. Each special should do what its name suggests: the first aid kit heals, the red scroll charges the combo, the blue scroll enables the ice wall, and 2x doubles. The new-items list and spawn rates should follow those names. Separately, the game timer shows its last field as a single digit (for example 02:00:0). It should use two digits, like minutes and seconds (02:00:00).

The scene builder fills the four special slots from the shared `itemKeys` list, taking names with `key++`. It gives them types 2 to 5, and `TriggerPlayer` reads those types as heal, combo charge, ice wall and 2x. The effect follows the type, but the name is whatever comes next in `itemKeys`. So "BlueScroll" ends up in the heal slot, "FirstAidKit" in the combo slot and "RedScroll" in the ice-wall slot. I would rather not reorder `itemKeys`, because the other slots probably read from it too. Instead I'll give the special slots their own explicit array, in type order: FirstAidKit, RedScroll, BlueScroll, 2x. I'll add a short comment tying slot index to type and effect.

Names and behaviour are now tied together, so the job test needs to change. It should land FirstAidKit three times to reach 70 and then 100 hp, land RedScroll for the combo of 1, and land BlueScroll to get `canUseIceWall`. The `newItems` order becomes FirstAidKit, RedScroll, BlueScroll, 2x. The `PlayerPrefs` check for RedScroll still expects 1. Spawn frequency belongs to the slot, not the name, so the draw-count ranges in the effect tests must move too. FirstAidKit takes the 250–350 band, RedScroll takes 370–470, and BlueScroll stays at 250–350.

In `updateTimeDisplay`, the last field of the format changes from `{2:0}` to `{2:00}`. The value is still tenths of a second, so 75.37 s shows 01:15:03, and I'll update the comment to say so. The arcade test should then expect "02:00:00" at the start and "00:00:00" after time runs out. Any existing test that still expects a single-digit last field needs updating or dropping.